The design-application tests cover the proxies' HTTP calls, the monitor dropping exited programs and the scanner finding AutoCAD. Nothing covers how the manager behaves when the user picks a design application. Choosing a new one should raise a property change for the selection and report the chosen application's id to listeners. Setting the same application again should announce nothing. Without a test, a regression that drops or repeats these notifications would go unnoticed.

DesignApplicationManager exposes SelectedDesignApplication and two ways of hearing about it: PropertyChanged and OnSelectionChanged, which passes the chosen application's id. The test class already exercises the proxies, the monitor and the scanner, but never the manager. The difficulty is construction. The constructor builds a WPF collection view, and Mono lacks that, so calling `new` in these tests is not an option. Rather than refactor the manager to inject the view, I create it with FormatterServices.GetUninitializedObject. That leaves it as the constructor would with respect to selection: no design application chosen yet. It needs a using for System.Runtime.Serialization.

This depends on the setter and the event raising touching nothing the constructor would have set up, such as the collection view. That probably holds for a plain notify-on-change setter, but I should check the setter before relying on it. A plain UiDesignApplication with an Id and a DisplayName is enough as the value.

The test should pin down four things. After assigning an application, the getter returns the same instance. PropertyChanged fires exactly once, with the name SelectedDesignApplication. OnSelectionChanged fires once, with "revit-2020". Assigning the same instance again adds nothing to either list, which captures the equality guard, so redundant selections don't make listeners reload. I'll also extend the class summary so it lists the manager alongside the other parts it covers.